The imposition form's code is spread over several partial-class files. Each file calls the settings helper for the same three jobs under different names: the left margin for even pages in digital mode, reloading the margins before drawing, and writing a merged PDF to disk. The names are unclear and inconsistent, so nobody can tell whether the files really do the same thing, and fixing one path easily misses the others. Each of these jobs should use a single shared name in every file. The output files and margins should stay exactly as they are now.

In this file the digital, non-glued branch runs when `NUD_RPapieru_Szer_Cyfra.Value > 0`. It sets `My.Settings.MarginesPrawy` to `SettingsExporter.GlowRadius` and `MarginesLewy` to `SettingsExporter.SavedLeftMarginEven`. Otherwise it zeroes both. The same block appears twice. Just after the page dimensions are captured, and before the optional TrimBox, the code calls `ResetujWymiarNewpage()`. Every write of `MyDocumentMergeStrona` or `MyDocumentMergeArkusz` goes through `CzyDodacStroneNaKoncuDehelpera`, and a False result triggers `Me.Close()`.

The sibling files do the same three things under other names. The even-side left margin is `ctmLP`, `Marg_prawy_cyfra`, `GlowSpread` and `AltLeftMargin`. The save is `FilmowanieStron`, `SaveDoc` and `SaveMergedDocument`. The pre-draw margin refresh is `Ustaw_wymiary_strony` and `RefreshPreview`. Because of this scatter, nothing shows that these are one concept, and it invites drift. I want one name per concept: `EvenLeftOffset` for the margin, `Wczytaj_Marginesy_Draw` for the refresh and `SaveDocument` for the write. Every file of the partial class should use the same ones.

I am only redirecting the call sites. I am not adding wrappers or keeping the old names as aliases, because aliases would keep the confusion alive. The catch is that the unification is only safe if the old members really match the new ones. Before switching, I need to check three things in `SettingsExporter`. First, `SavedLeftMarginEven` must yield the same value as `EvenLeftOffset` at the point this branch reads it. Second, `ResetujWymiarNewpage` must do what `Wczytaj_Marginesy_Draw` does, since the trim box and perfecting boxes are built right after it. Third, `CzyDodacStroneNaKoncuDehelpera` must have the same signature and the same False-on-failure contract as `SaveDocument`. If any of them differs, for example if one appended a page before writing, that behaviour has to move into the shared member or stay at this call site. Once no caller is left, the old members can probably be deleted from `SettingsExporter`, but I need to search the whole project first.

I keep the arguments exactly as they are. The Strona write passes `Form_Glowna.ChB_Optymalizacja.Value`. The three Arkusz writes in this file pass `False` for optimisation, while some sibling files pass the checkbox value. Changing that would alter the output, so it is outside this renaming. The difference is still worth raising separately. The same goes for `Me.Close()` not being followed by an exit, which the existing comment already notes. I am not touching that control flow here.

For edge cases, I have to cover the four save sites. One is the per-page Strona write. One is the "P"-column check that then sets `ProductCode` to `TemplateName`. One is the `aktualna = 2` branch. The last is the unconditional write to `OutputDirectory`. Each should still close the form when the save fails. The margin assignment only happens when the paper width is positive. The zero branch stays as it is and must not start reading the offset.

A test should run a digital non-glued job with a positive paper width. It should assert that `MarginesPrawy` equals `GlowRadius` and `MarginesLewy` equals the value the old even-side member produced. It should also run with width zero and confirm both margins are 0. The written Strona and Arkusz PDFs, including trim box placement, should be byte-for-byte or at least geometrically identical to the current output. A save stubbed to return False should still close the form.